Search results in the song search window get mixed up when replies come back late. Scrolling to the bottom can send the same next-page request several times before the first reply arrives. That loads duplicate songs and pushes the page counter past pages that were never shown. A slow reply for an older keyword can also land after the user has typed a new one. It is then cached under the new keyword, adds rows to the new results, or pops up the "no results" window. Each reply should only affect the search it was made for.

Today SearchWindow sends its requests through MusicGameNet.GetInstance().SearchSong(searchtxt, SearchSongServer). It does this on the initial search and again from the scroll handler whenever songRecord.page is at most SumPage. The reply handler reads the field searchtxt to decide which manager.searchInfo entry to add to or create, which entry's page to bump, and whether to show noWindow. It also always calls CreatPrefab(songs). Two things go wrong. First, the scroll handler can fire repeatedly before a reply comes back, and nothing stops it, so the same page is asked for more than once. Each reply then appends its songs with AddRange and raises page by one. Second, searchtxt holds whatever the user typed last, not what the request was for. A late reply for an old keyword is therefore filed under the new one and drawn into the new grid.

For the first problem I add an isLoading flag. It is set just before each request and cleared at the top of SearchSongServer. The scroll condition gets a matching !isLoading check. I considered dropping duplicate pages when merging instead, but the reply gives no obvious page number to compare against. Blocking overlapping scroll requests is simpler and matches what I'm doing in VideoClassWindow. For the second problem I capture the keyword in a local and pass it through a lambda, so the handler gets it as a parameter. All cache work (ContainsKey, AddRange, Add, and the page adjustments) then uses that keyword. The reply is still cached under its own keyword even when it is stale, so the work is not thrown away. Only the visible effects are gated on keyword == searchtxt: CreatPrefab, and noWindow.Show(), which also still requires the keyword to have no cache entry.

There are edge cases. isLoading is one flag for the whole window. If the initial search for a new keyword goes out while an old scroll request is still pending, the first reply to arrive clears the flag, even if it belongs to the other request. That can let one extra scroll request through, but it no longer stacks up without limit. isLoading is cleared at the start of the handler on every path, including empty replies. If a request never gets a reply at all, the flag stays set and scroll paging stops. Whether MusicGameNet always calls back, including on failure, still needs a look. LessonWindow, VideoClassWindow and MainWindow already get the same keyed-callback treatment for their own requests.

A test should pin down the following. Two scroll triggers before a reply produce one request, and page rises by one. A reply for keyword A arriving after the user searched B is stored under A, adds no rows to B's grid, and does not open noWindow. A matching reply still creates its rows.